The Maximum, Minimum and Value properties on this WPF control run a culture-invariant conversion to double every time they are read or written, even though the values are already doubles. This adds noise, pulls in extra usings, and hides type mismatches. The accessors should read and write the stored doubles directly.

Today each of the Maximum, Minimum and Value getters passes GetValue through Convert.ToDouble with CultureInfo.InvariantCulture. Each setter runs the incoming double through the same call before SetValue. The setters receive a double, so converting it again does nothing. The getters read back a boxed object that should already be a double, so the conversion only adds call overhead. It would also silently coerce a wrongly typed value, which would mask a registration mistake. The only reason for System and System.Globalization is these calls, so both usings can go.

I'll use a plain (double) cast in the getters and pass value straight to SetValue. The cast throws if the stored object is not a boxed double. That is why I still need to check that MaximumProperty, MinimumProperty and ValueProperty are registered with typeof(double) and double default values. An int literal default such as 0 would box as Int32 and make the registration fail. A test should read the defaults and round-trip set values, including fractional ones, through each property.